The chat test covers history on join, realm and private messages, and reconnecting. It never checks what a player who belongs to no alliance sees on the alliance tab. That tab should say there is no alliance and hide the text input, since a line typed there would go nowhere. The test should pin this down. Returning to the realm tab should bring the input back so the realm steps that follow still work.

Right now the ChatTests flow waits for the ChatScreen and taps `_regionalChatButton` until "hello from before" from "Wanderer" shows. It checks that `_chatOffMessage` is absent and then goes straight to writing on the realm. Nothing checks the alliance tab. The test player is probably in no alliance, so this is the natural place to check that case without any extra setup.

Right after the connected checks, I tap `_allianceChatButton` using the same `g.Tap(child, condition)` pattern, waiting for `_noAllianceHolder`. Then I assert that `chat._input.gameObject` is not `activeInHierarchy`. I use `activeInHierarchy` rather than `activeSelf` because a parent panel could be what hides the input. The next part of the test types on the realm, so I tap `_regionalChatButton` again and wait until the input is active in the hierarchy. Otherwise the send step could run against a hidden field. I also extend the class comment so it lists this check. No production code changes. If the screen does not hide the input today, this test should fail and expose that.